The COM-visible wrapper classes write their DispId attributes with redundant integer casts, and the casts are not spelled the same way everywhere: `(int)0`, `(int)(0)` and `(int)0x0` all appear. The literals are already `int`, so the casts do nothing except add noise and make the generated wrappers harder to read and diff. I'd like every DispId attribute across the wrappers to use a plain integer literal. The dispatch IDs must stay exactly the same, because existing COM clients bind to them, and the public members must not change in any other way.

In the `IInstanceProvider` wrapper, every public member has a `System.Runtime.InteropServices.DispId((int)N)` attribute, numbered 0 through 10. They cover `GetInstance` and `GetInstance_` (with and without a message), the two `ReleaseInstance` overloads, `GetType`, `GetWrappedType`, `Unwrap`, `AsPointer` and `AsClrObject`. The `DispIdAttribute` constructor takes an `int`, and an unsuffixed integer literal in that range is already an `int`, so the `(int)` cast is a no-op. The other wrappers use the same pattern with different spellings: a parenthesized literal in the Data.Objects helpers, and hex literals like `(int)0x0` in the document paginator wrapper. That inconsistency is the real annoyance. Every edit to a generated wrapper shows up as cast noise, and grepping for a DispId value has to account for three spellings.

The fix is to drop the cast and keep each literal as it is. I'll keep hex literals as hex rather than normalising them to decimal. That keeps the edit purely mechanical and shows at a glance that no numeric value changed. Another option is to leave the casts and only make them consistent, but that keeps meaningless syntax around. A third is to rewrite the wrappers to use named constants, but that is far more invasive and changes nothing for callers.

The main thing to watch is that no ID shifts or collides. The edit only touches the attribute argument, so the order of members and the numbers stay as they are. The overloaded `GetInstance`/`GetInstance_` and `ReleaseInstance` methods keep their distinct IDs (0–5). Nothing about signatures, `new` modifiers, or the `ClrUtils` wrapping and unwrapping calls should change. The same edit has to go into every wrapper and helper that uses the pattern: the dispatch operation selector, the HTTP static objects helper, the ObjectContext helper, the entity-with-key wrapper, the settings provider and the paginator source. It probably also belongs in any other generated wrappers I find by searching for `DispId((int)`. If the wrappers come out of a template, that template probably needs the same change so the casts don't come back, and I still need to check where that lives.

Because this is a compile-time constant change, the compiled attribute data should be identical. A useful test would reflect over each touched wrapper type, read every member's `DispIdAttribute.Value`, and compare the results to the expected mapping. For example, `AsClrObject` should be 10 here and 5 in the operation selector wrapper. The test should also assert that there are no duplicate IDs within a type. That pins the COM contract down, so future template edits can't silently renumber members.